Several small helpers in the main window and the chat-history code store a value in a local only to use it once on the next line. This adds noise for readers. Tidy these spots without changing any behaviour, file names or tab handling.

In CreateTargetItem I build a ListBoxItem into a local named item and then return it at the end, with nothing happening in between. In the tab-sync loop I copy target.HasUnread into unread and pass it straight to EnsureConversationTab. Both locals carry no meaning the expression doesn't already give, so I return the initializer directly and pass target.HasUnread inline. The history code has the same pattern: safeName is built only to be fed into Path.Combine, and there is a stray space before a semicolon. I fold those too. I also rename securePart to idPart, because it is just the trimmed, alphanumeric-only prefix of the id or key and the old name claims more than it does.

Nothing here may change output. The initializer keeps the same Content, Tag and ToolTip. HasUnread is read once, as before. The history file name format stays "{safeName}__{typePrefix}_{idPart}.log". A test should pin that format, including the "local" fallback and the ten-character cap.